Time-space diagram configurations can currently be edited or deleted by any logged-in user, whoever created them. The canvas handlers that update a configuration, delete a configuration, and update or delete its view settings act on any configuration ID sent by the client. Only the configuration's owner, or a user with ADM rights, should be able to do this. Anyone else's request should fail and return false, the same as any other unsuccessful change, and leave the data untouched. Without this rule, users can overwrite or remove each other's saved diagrams.

Four request handlers pass client-supplied configuration IDs straight to the web service: TSDCanvasUpdViewSettings inside a loop, TSDCanvasUpdConfiguration, TSDCanvasDelConfiguration, and TSDCanvasDelViewSettings inside a loop. Each handler already reads the current user from context.Session["currentUser"], but nothing uses it to decide whether the change is allowed. The file already has an isADM helper that checks a user's rights, so half of the rule exists. What is missing is an ownership check.

I will add one private helper that takes the service instance, the user and a configuration ID, and returns a bool. It returns false for a null user and true for ADM. Otherwise it calls TSDCanvasGetConfigurations with the ID and user._iUserID, then looks for a row whose ConfigurationID and UserID match. I put it in front of each service call with &&, so a refused request never reaches the service's update or delete call and the handler's result is simply false. This keeps the existing boolean contract the client already handles. I prefer one shared helper to inline checks in four places, and I check each item in the loops instead of once per batch, because a batch can mix configurations. Using result &= means the loop keeps going after a refusal, so owned items in the same batch are still saved while the overall result reports false. Caching ownership per ID inside a batch is possible, but I am not doing it.

The edge cases depend on what TSDCanvasGetConfigurations returns. I still need to confirm that its rows carry ConfigurationID and UserID columns stored as int. A long or DBNull value would make the (int) casts throw. The handlers appear to wrap this code in try/catch, but that still needs a look. I also need to confirm how the service treats the user parameter, for example whether it also returns shared configurations, which is why I compare UserID explicitly and do not trust any returned row. A null table is treated as a refusal.

Tests should cover four cases: the owner can update and delete, a non-owner without ADM gets false and the data stays the same, ADM can change anyone's configuration, and a missing session user gets false. A mixed batch should leave the owned items changed, the others unchanged, and return false.